Opening the global scene data file currently rebuilds whatever object types the file happens to describe. Only afterwards does it check that the result is a list of global scenes. A damaged, foreign or hand-edited file can therefore create unrelated objects before the load fails. Loading should accept only the types a saved global scene file really contains: the zones, their lists, and the list-changed handlers saved with them. Any other type should stop the load with a serialization error, and files saved today must still open.

Today the load opens the file with a FileStream and hands it to a BinaryFormatter. It casts the result with "as List<GloableScen>" and stores it in CsConst.myGloableScene. That cast is the only check, and it runs after the whole object graph has been built. Checking the result type afterwards is too late, so the filtering has to happen while deserializing. Setting a SerializationBinder on the formatter does this: every type name goes through BindToType before any instance is created. I keep the binder private and nested in the form because only this load uses it.

The allowed set has to match what the file really holds. That is List<GloableScen>, GloableScen, the ZoneRemarkList list, the MyList collections of GloableSceneList and GloableScenChannelList, the GloableScenSceneLevele list and List<byte>. The scene and channel MyList instances also carry list-changed handlers that are saved as delegates. So DelegateSerializationHolder, its nested DelegateEntry and MemberInfoSerializationHolder must be allowed, or every existing file fails to open. I resolve each incoming name with Type.GetType using the type name plus the assembly name, without throwing. If it resolves to null, or to a type not in the list, I throw SerializationException with the type name. The same null check also covers a runtime where one of the internal holder types cannot be looked up by name.

Two things still need a look. The caller should handle the new exception. Also, the stream is closed only after a successful deserialize, so a rejected file may leave it open. A test should load a file saved by the current code and get the same scenes back. A second test should load a file that contains a type outside the list and expect SerializationException, with myGloableScene left unchanged.